Several wrapper methods in the data services client follow the same pattern. They store a service result in a local variable whose only purpose is to be returned or assigned on the next line. Examples are the instrument save, the system config save, and the scope deletion overloads. The throwaway locals add noise and make these thin wrappers look like they do more than forward a call. I want them tidied up so each wrapper returns the service result directly. Behaviour, casts and exceptions must stay exactly as they are now.

The methods in this file that call the service mostly do the same thing. They call ServiceHelper.ExecServiceMethodWithReturnVal with a lambda over _service.ServiceProxy, cast the object result to the expected type, store it in a local (id, results, rslt), and then return that local. The SaveInstrument overload does this with a DSID. SaveSystemConfig does it with SaveSystemConfigResult. The args-based DeleteSystemConfigScope does it with DeleteSystemConfigScopeResult. The two convenience overloads, which take a start DateTimeOffset or a DSID plus a start time, build a args object and forward to that method through another rslt local. Nothing happens between the assignment and the return, so every one of these locals is redundant.

The fix is to return the cast expression or the forwarded call directly. This keeps every cast where it is, so a result of the wrong type still throws InvalidCastException just as it does now. It also keeps the argument checks ahead of the call: the string.IsNullOrEmpty check on config that throws DSArgumentException, and the fill-in of args.EntryAssemblyName when it is blank. I considered pulling the repeated cast-and-execute into a generic helper, but that touches ServiceHelper and every caller. That is more risk than a tidy-up warrants. I also keep the comment on the non-ref SaveInstrument overload. It still matters, because the returned DSID is not written back to the instrument. The same cleanup belongs in the sibling classes: the data purge methods that unbox to int, and the element group save that assigns its DSID. Those methods probably need the same treatment so the codebase stays consistent.

No behaviour should change, so existing tests ought to pass untouched. If I want coverage, a test should pin down three things. First, each wrapper returns exactly the object the proxy gives back. Second, a null or empty config still throws DSArgumentException before the service is called. Third, the DateTimeOffset overloads still forward args that carry the service's EntryAssemblyName.